A new line in a rich text group sometimes adds an empty row. When wrapped text ends a row partway, for example "jkl" leaving 70 units, the new-line spacer still takes the full row width, wraps, and leaves a blank row. Also, text that follows an object and a new line is measured against what the object left of its row, not a fresh row, so it splits when it should not. New lines should close exactly the current row.

Today AddNewLine sizes the spacer from flowLayout.LastRowWidth. That value comes from the last layout pass and ignores pieces added since then, so during a build it is usually stale. The text-wrapping path also sets lastRowWidth to 0 just before calling AddNewLine. After "jkl" wraps, the spacer is therefore sized as the whole working row minus 0.001 instead of the remaining 70, and it spills into an empty row. AddNewLine itself never resets lastRowWidth. After AddObject with a 60-wide icon followed by AddNewLine, the running width stays at 60, and "abcde" is split as if it shared the icon's row.

I will size the spacer from the group's own running lastRowWidth, which does count pieces added since the last pass. I will then reset it to 0 inside AddNewLine, after the spacer is placed, instead of at the one call site that reset it early. Leaving LastRowWidth as the source cannot work however it is reset, because it lags behind the pieces just added. The 0.001 margin stays so the spacer fits inside the row. The LastRowWidth doc comment should now say that Clear resets it, not that RichTextGroup2 reads it to size new-line spacers. The test should pin the spacer width at 70 minus 0.001, and check that after an icon and a new line, "abcde" arrives as a single third child.